The machine settings/panel class exposes members with cryptic two-letter names such as ax, yj, yf, ci, cj, cq, bx and cb. Code and tests that use them are hard to read or review. The members should get descriptive names matching what they mean, with no change in behaviour, and every caller, including the UI tests, should keep working.

Right now the machine item class keeps its "send in progress" flag in a public bool named ax. The send view sets it to true when a transfer starts, and the link teardown sets it back to false next to cj(0), which clears the panel's highlight. Settings accessors read keys like LineDelay, Leader, Trailer, LastFile, Countdown, CountdownSkip, InitOption and AutoStop, but they go by opaque names: yf, yj, yk, cq, cr, bx, bu, bt, ca, cb. The ci overloads split into an index setter, an index getter and a caption setter. I am renaming each member after the key or role it stands for: busy, getLeader, getLineDelay, setIndex, getIndex, setCaption, setState, LastFile, Countdown and so on. I also update the Countdown summary so it names the new properties.

This is a pure rename, so I have to update every reference in the same step or the build breaks. That covers the send view, the serial/socket link code, and the ItemWindow and NetworkLink tests that wait on !busy and check getLeader() == 0. The tests should keep passing without any change to their logic. Other callers of the old names probably exist in files not covered here and still need a search.